The V9 API adapter no longer compiles against the current host data layer. The host has renamed enum members: `OrderStatus.Deleted` is now `OrderStatus.DELETED`, and other enums have similar renames. Several types now clash between the V9 plug-in API and the host, for example `ICashRegister` and `IProduct`. This file also has no shared way to turn a failed agent call into the plug-in-facing external-operation exception. The adapter needs to build again, keep its current order-filtering behaviour, and report failed agent calls to plug-ins with the agent's message and error details.

The order filters here test `order.Status` against `OrderStatus.Deleted`. GetOrders drops deleted orders when delivery orders are excluded. In the default mode it keeps a deleted order only if it is an `IDeliveryOrderEntity` whose `Delivery.Status` is `DeliveryStatus.Cancelled`. The delivery-order filter applies the same rule unless `includeDeleted` is set. The host enum member is now `DELETED`, so the fix is a rename only. The boolean structure stays exactly as it is. I leave `DeliveryStatus.Cancelled` alone, since these hunks still use it.

The other half is failed agent calls. Callers need an `ExternalOperationFailedException` from the V9 plug-in API that carries three things: the caller's message, the `AgentPostResult.Message`, and the `Details` when the result is an `AgentErrorResult`. I put this in one private static helper that returns the exception rather than throwing it. That way call sites can write `throw` themselves and the compiler still sees the control flow. The exception type is referenced through the `IxteMexApiV9` extern alias, because host and plug-in names now collide. The Brarovo data types are fully qualified for the same reason. The text is the message, then ". ", then the result message. If the details are null or empty, nothing else is appended. Otherwise ": " and the details are added, so there is no trailing colon.

Other files need the same treatment: enum renames, fully qualified `ICashRegister` and `IProduct`, and a duplicate `RegisterChequeTaskProcessor` guarded out. Tests should pin the filtering truth table: deleted with cancelled delivery, deleted with active delivery, non-delivery deleted, and `includeDeleted`. They should also check the exception text with and without details. Which call sites use the helper still needs a look.